Cars on a road whose CarDispenser has a negative Distance drive the other way, but they are probably never removed at the road's end. Over time they pile up in the scene. Such roads should clear their cars at the end, just as positive-distance roads do.

The world test already checks that cars appear on the road once the seagull is gone. It never tries a dispenser set up with a negative Distance. My guess is that the end-of-road check assumes travel in the positive direction. That could be a comparison against Distance, or a check that the distance covered has passed it. With a negative value, that test would never pass, so each spawned car would stay forever. I still need to read the car and dispenser code to confirm this. The fix should probably compare distances by magnitude, or take the sign into account, rather than special-case the reversed road.

For the test, I set Distance to -29 on the existing dispenser and run the world for 60 seconds. The test comment puts spawning at one car every 15 s or more, and a car spends about 5.8 s on the road. So if cars are removed, at most one Car(Clone) should exist at any moment. If cars are not removed, several would have piled up within 60 seconds, and the test would fail.